The NVML wrapper class is harder to read than it should be. Several locals have names that mislead: a PCI info struct is called a memory struct, and variables holding link width or PCIe throughput are called link generation. The max-clock locals carry a truncated name. There is also leftover noise: a stray double semicolon, fully qualified System.Text names, a redundant initialisation of the device handle pointer, and a redundant cast around a rounding call. Please tidy these up so each name matches what it holds, while the values each method returns stay exactly as they are now.

Most of the wrapper methods follow one pattern. They create a local, pass it by ref to the matching native NVML call, log the return code and return the local. The locals were probably named by copying from a neighbouring method and never renamed. nvmlDeviceGetMaxPcieLinkWidth stores its result in nvmlLinkGeneration, the PCIe throughput method does the same, nvmlDeviceGetPciInfo keeps an nvmlPciInfo_t in a variable called nvmlMemoryStruct, and both max-clock methods use pMaxCloc. Someone reading these methods is steered toward the wrong meaning, which is the real cost here.

I'll give each local a name that says what it holds: maxClock in nvmlGPUMaxClock and nvmlMemoryMaxClock, nvmlPciStruct for the PCI struct, nvmlLinkWidth for the link width, and throughput in the PCIe throughput method. These names are local to each method, so the renames can't reach callers. In the throughput method both native calls write into the same variable, TX first and then RX, and the existing comment describes that. The rename keeps the same order and the same single variable, so the returned value is unchanged.

The other items are noise. In nvmlDeviceGetSerial the `string.Empty; ;` goes. The System.Text.StringBuilder parameter of nvmlDeviceGetHandleByPciBusId and the three System.Text.Encoding.ASCII.GetString calls become plain StringBuilder and Encoding. That only compiles if the file imports System.Text, so I'll check the using directives and add it if it's missing. I also need to check that no other type named Encoding or StringBuilder is in scope and would make the short names ambiguous. The parameter type doesn't change, so callers passing a StringBuilder are unaffected.

In the device enumeration loop, the handle is built with new nvmlDevice_t() and its deviceNumber is then set to new IntPtr(). new IntPtr() is the zero pointer, and a freshly constructed instance's IntPtr field is already zero, unless nvmlDevice_t declares its own initializer or a constructor that sets deviceNumber to something else. I'll check its definition before dropping the assignment. If it's a plain struct or a class with no initializer, the line is dead. The comment about a failed lookup leaving a zero pointer stays true, because that zero now comes from the default.

The memory rounding line casts an already-float expression to double before Math.Round. memoryInfo.used / 1024f / 1024f is a float. Math.Round has no float overload with a digits argument, so the float is implicitly widened to double and Math.Round(double, int) is picked either way. Dropping the cast therefore calls the same overload with the same value, and the example in the comment, 1610612736 bytes giving 1536.00, still holds.

I'm not changing any native call, argument, buffer size or log message. Log text is still built from the method names, which stay the same. The aim is renaming and tidying only, so the main check is that the project compiles and every public signature is identical. If there are tests around this wrapper, they should pin down that the clock, PCI bus, link width, throughput, serial, UUID and name methods return the same values as before for the same native results, and that the used-memory figure rounds to two decimals as in the comment's example. Those tests probably need a way to stub the native NVML calls. Without that, a compile check plus a comparison of outputs on a real GPU before and after is the practical way to confirm nothing moved.